Our test classes each carry their own copy of the "no script error happened" check, which asserts that the game log contains no "[error]" line. LaunchTests has a private copy and HomeTests has an internal copy. HomeRulesTests borrows the HomeTests one by calling HomeTests.NoError, which ties one test class to another for no reason. We want a single shared place for this check, reachable from every test through the game session object. Adding it to new test classes should then need no copying, and the meaning of the check should be written down once.

At the moment the error check is written twice. LaunchTests has a static NoError(Game game) that runs Assert.DoesNotContain("[error]", game.Log). HomeTests has an identical method marked internal static. HomeRulesTests reaches across and calls HomeTests.NoError(game), so one test class depends on a helper that belongs to another class's body. Nearly every test ends with this call. The check matters because the engine does not stop when a script throws. It logs the exception as an "[error]" line and keeps running, so a test can pass every state assertion while a script has silently failed.

The need is plain duplication plus an odd dependency. The helper only reads Game.Log, so its natural home is the Game class itself, which already exposes Log, Do and the static Find<T>. I'll add a public instance method NoError() on Game that asserts "[error]" is absent from Log. Every call site then becomes game.NoError(). Game already seems to use Assert, judging by how Find is written, but I still need to check that the xunit using is there. If it isn't, I'll add it.

I also considered other placements. A static helper in a shared utility class, or a common base class for the test classes, would both work. But a base class forces an inheritance change on every fixture. A static helper still reads as NoError(game), and callers have to know which class to name. An instance method fits how the tests already talk to the game, through game.Do and game.Log. Making it an extension method would just duplicate that for no gain, since Game is our own class. I'll put a short comment on the method saying why the check exists: the engine prints exceptions as "[error]" and carries on. That is the knowledge that is currently implicit in both copies.

Edge cases are limited. The check is a substring test over the entire accumulated Log, so the behaviour does not change at all. It still catches an error logged at any point in the session, not just after the last step. Some tests slice the log with Substring(mark) for other assertions, but NoError never did that, and I'll keep it over the full log. One LaunchTests case calls NoError inside a try with a finally. The call simply becomes game.NoError() there and the control flow is untouched.

What else has to change: every NoError(game) call in HomeTests and LaunchTests, and every HomeTests.NoError(game) call in HomeRulesTests, must be rewritten. Then both static definitions get deleted. Removing them is what makes this real, because any caller I miss will fail to compile instead of quietly keeping the old copy. I should also search the rest of the test project for other callers of HomeTests.NoError or LaunchTests.NoError and for any more private copies.

For testing, this is a refactor of test support, so the existing suite is the check. Every test should compile and pass exactly as before. Anyone who wants extra confidence could temporarily log an "[error]" line in one test and confirm game.NoError() fails it. That would show the shared method still catches what the old copies caught. No new permanent test is needed.